The test server helper recomputes its certificate fingerprint every time `Fingerprint` is read. Each read loads the PFX file from the data folder and hashes it. The certificate check used during TLS validation calls `Fingerprint` once per handshake. On top of that, the check wraps the presented certificate in a fresh `X509Certificate2` that is never disposed. Validation should be cheap to call repeatedly and should not leak certificate objects, while still matching only the server's own pinned certificate.

Today the `Fingerprint` getter loads `bellavel-server.pfx` from `DataDirectory` with `X509CertificateLoader.LoadPkcs12FromFile` and runs `CertificateFingerprint.Compute` on every access. `IsServerCertificate` calls it for each certificate it is asked about, so every validation callback reads and parses the PFX again. The certificate in the data folder probably does not change while the process lives, so I can cache the result in a nullable string field after the first load. The getter then returns the cached value. I'll update the doc comment to say the fingerprint is read once. One consequence: if the certificate were ever rotated mid-test, the cached value would go stale. I'm accepting that, and the comment makes it visible.

`IsServerCertificate` currently builds `new X509Certificate2(certificate)` for anything non-null and never disposes it. The certificate handed to TLS validation callbacks is usually already an `X509Certificate2`. So instead of copying, I'll pattern-match on `X509Certificate2` and hash the instance directly. A plain `X509Certificate` that is not an `X509Certificate2` would now return false rather than being converted. Whether any caller passes such an instance still needs a look. A test should check that `Fingerprint` returns the same value on repeated reads. It should also check that `IsServerCertificate` accepts the server's own certificate, and rejects null and other certificates.